The web update settings list the "check for" options with "All" first, ahead of Stable and Release candidate. That reads backwards. The options should run from narrowest to broadest, with "All" last, so users see the normal choice first.

Right now the page clears chkCheckFor and adds the strings for WebUpdateCheckEnum.All, then Stable, then ReleaseCandidate, each through Reader.GetRegisteredString. After that it calls LoadWebUpdateSettings to get the IRegWebUpdate data. The list order is set only by the order of those Add calls. So the fix is to add Stable and ReleaseCandidate first and All last. Reordering the enum itself is the other obvious route, but it could break stored settings that hold the enum's numeric values, so I leave the enum alone.

The risk is in any code that treats a list position as an enum value. That includes loading the saved settings into the checked items and reading the checked items back on save. If either step casts an index to WebUpdateCheckEnum, or the reverse, it still needs a look, and it should map through the enum explicitly. A test should fix the displayed order. It should also check that a stored Stable, ReleaseCandidate or All setting comes back checked on the matching item and saves unchanged.